The linearisation assistant has no headless tests today. The echo curve page and the application assistant are exercised against the simulated demo device, but the vessel calculation path and the flow path are not. Nothing checks that the calculation rejects an invalid vessel type, derives the vessel's empty distance and writes the sensor-to-vessel-top distance to the device. Nothing checks that points entered in the flow bearing table survive leaving that page and reach the device's linearisation data. Regressions in either flow would go unnoticed until someone tries them by hand.

The test class already has the pieces to drive an assistant against the simulated device. DemoDevice.Connect hands back the data model, the VvoDevice and the SimuVvoDevice. OpenMenu and StartAssistant open an assistant by menu and start id. Next advances the assistant until a condition holds on CurrentModel. Enter types into a text input. WaitForValue waits until a dynamic value on the page shows a given string. The existing application assistant test uses these to check that a value reaches simu.VvoData and is shown on the page. I want the same coverage for the two linearisation flows, StartLinCalcAssistent and StartLinFlowAssistent.

The first thing I need is a way to reach an assistant page's text input. Tapping an element is what opens the AmTextInput, so I look for the UiElementTextBox with the given id and tap it. The trouble is that the menu page underneath may show the same variable as a UiElementDynamicValue. That type probably derives from the text box, so a plain search by id could pick up the read-only display. I filter out dynamic values and take the last match, on the assumption that the assistant's page is shown after the menu. Then I run its TapCommand through HeadlessForms.Run and wait for the first shown AmTextInput. This is a small private helper next to WaitForValue rather than repeated inline, because both vessel type and empty distance need it.

For the calculation path, entering "4" as the vessel type should raise the input's error (ErrorIsVisible), and "1" should finish it. That pins the validation edge without my claiming where the exact limit lies. I step through the size, upper end, lower end and fading-out pages, then wait until the current model is a LinAssistantEmptyDistancePageViewModel. The demo device's vessel is 2 m by 8 m with flat ends, sitting 1 m below the sensor. From that, LinAssist_EmptyDistance should already be computed as 9.0, and I assert it to three decimals. Then I enter 11 and advance to SummaryAssist. The device should receive 2 as LinarizationCurve_SensorZeroToVesselTopDistance, and the page should display "2.0". The test pins both the calculation and the write.

The flow path skips the vessel pages. It goes past the empty distance page to LinAssist_Bearing_Table. That table's view model type is one I would rather not couple the test to, and its add popup is driven through AddCommand, InputValueH, InputValueV and OkCommand. So I reach those by reflection on CurrentModel. I drain the dispatcher after each command so the popup state settles. Two points, (3, 1500) and (6, 3000), are enough to check ordering and formatting.

The point of that test is that leaving the page with assistant.RightCommand keeps the table. LinAssist_TabVolume_01 should end up as "3;1500;6;3000", and the device should get a value in LinarizationPoints3And4_FirstVolumeValue. I expect 100 there. That expectation depends on how the assistant maps and scales table entries onto device points, which I should confirm against the assistant code before trusting the number.

Because of those expected values, these tests may well fail against the current assistant, and would then be the reproduction for the bugs the titles describe. I'm not changing production code in this file. If the asserts fail, that is the signal to look at the linearisation assistant's page view models next.